The GIF editor has several rough edges. Inserting images while no frame is selected crashes. When a save fails during the "save changes?" prompt, the failure is swallowed and the prompt goes on as if saving worked, so edits can be lost silently. A GIF that cannot be encoded gives no message at all. Backups made twelve hours apart, such as 2 am and 2 pm, get the same name, so the later one is never written. Loaded and rendered images are never released. I want all of these fixed so that saving is reliable and errors are reported.

Several small faults sit in one file, and I plan to fix them together. In the insert-images path, every image is passed to LoadImageAsFrame with _frames[indexOfLastSelectedFrame].TransparentColour. The comment there already admits that this needs a selection. With nothing selected the index is -1, and the indexer throws. I will pass Color.Empty when the index is -1 and keep taking the colour from the selected frame otherwise. I still need to check what LoadImageAsFrame does with a position of -1. It probably appends or inserts at the start, but I want that confirmed before I rely on it.

In saving, the encode call sits in a bare catch that returns false, so the user never learns why nothing was written. I will catch the exception and show its message, prefixed with "Ошибка при кодировании gif:", before returning false. The caller in the save-on-prompt path ignores that return value. If SaveFile returns false there, I will set result to DialogResult.Cancel, so the closing or switching action probably stops instead of discarding the unsaved work. I prefer this to retrying or silently continuing, because the user can then fix the problem and save again.

The backup name uses "yyMMddhhmm". That is a 12-hour clock, and because an existing copy is not overwritten, a save at the same clock minute twelve hours later finds the morning backup and skips writing. Switching to "HHmm" keeps the same minute resolution and removes the collision. Saves within one minute still share a backup, and the comment there describes that.

The remaining work is about resource lifetime. Both image-loading paths copy frames out through CreateNonIndexedImage and then leave the source image alive, probably holding the file open. I will dispose it once the copies exist. The rendered visual from GetVisualImageWithoutSubtitle is saved and dropped both in the frame-update path and when a frame is moved. A using block covers the first case, and an explicit Dispose after Save covers the second. In the move path, the Save happens after _images.RemoveAt, so I will dispose only after Save returns.

Tests should pin down four things. Inserting images with no selection must add frames without throwing. A failed encode during the close prompt must show the error and leave the editor open with its frames. A backup made in the afternoon must carry a 24-hour stamp. After loading, the source file must be free to overwrite. The test helper that answers a save dialog with a chosen name looks like the right tool for driving the prompt path.